The date-time picker does not show a SelectedDateTime that arrives from outside. When a bound source or code sets the value, the calendar and the hour, minute and second boxes keep their old contents. So the control displays one moment while its property holds another. The property's default is also a time frozen when the type first loads, which is misleading. The "now" button can fill the date and the three boxes from slightly different instants. The picker should always display the value it holds, and "now" should give one consistent moment.

Today SelectedDateTime is registered with two-way binding by default but with no property-changed callback. Only user edits flow outward. The calendar's SelectedDatesChanged and the three TextChanged handlers rebuild the value through GetSelectDateTime. Nothing flows the other way: a source update or a SetValue from code changes the property and leaves dateCalendar and the boxes as they were. The default in the metadata is DateTime.Now. That is evaluated once, when the static field is initialised, so every instance shares a stale timestamp. I am replacing it with a plain new DateTime(). I still need to check what the control shows at start-up once that default goes.

The fix is a changed callback that pushes the new value into the UI. The danger is re-entry. Writing the calendar and the boxes raises the very handlers that call GetSelectDateTime, and that writes SelectedDateTime again. GetSelectDateTime probably already detaches the handlers while it sets the property. So the callback needs a way to tell "set from outside" from "set by our own rebuild". I track whether the handlers are attached in a private flag, set in the methods that add and remove them. The callback acts only when the flag is true. It detaches the handlers, writes the date and the three fields, then calls GetSelectDateTime once to settle the property and reattach. When that inner set fires the callback again, the flag is false and it is skipped. A simple "updating" boolean around the writes would work too. But tying the flag to handler state also covers the window before the handlers are first attached, when the callback should do nothing.

Edge cases: the calendar gets value.Date, and the boxes get the unpadded hour, minute and second. After the round trip through the boxes, sub-second parts are probably dropped, so a bound value may come back truncated to whole seconds. I should confirm that is acceptable. If the new value equals the old one, WPF raises no callback, which is fine.

For the "now" button, DateTime.Now is currently read four times, once for the calendar and once per box, so the parts can straddle a second or even a day. Reading the clock once into a local and formatting every field from it fixes that. Each box write still triggers its own rebuild, which I leave alone. Sibling controls get similar treatment elsewhere, such as NumericUpDown gaining a changed callback, but that is separate work.

A test should bind SelectedDateTime to a source and change the source. It should then assert that the calendar date and all three boxes match, and that the property settles without recursing. It should also set a value before the handlers are attached and see no exception. Finally, it should click "now" and check that the date and the three fields describe one instant.